When the ClosedXML path is used to save text to an Excel file, a failure in the external LanlafenClosedXMLDriver.exe helper goes unnoticed. If the helper cannot write the workbook, for example because the target path is invalid, the save still reports success. The caller and the user then believe a file exists that was never created. The save should report failure and show the user an error in that case. The temporary data file should not be left behind when something goes wrong.

Today the ClosedXML branch writes the cell data to a temp file from GetTempFileName and starts LanlafenClosedXMLDriver.exe with "exportnoheader". It waits for exit, deletes the temp file and sets saveFlag to true. It never looks at the process exit code, so a helper that fails still counts as a success. The Process object is also never disposed. The catch block shows a message and clears saveFlag, but any exception thrown after the temp file exists leaves that file on disk, because `temp` is scoped inside the try.

I'll wrap the process in a using block. After WaitForExit and the temp delete, I'll throw when ExitCode is non-zero, with a message naming the path. That sends the failure through the existing catch, which already shows LanlafenMessageBox and sets saveFlag false, so there's no separate error path to add. To clean up on failure, I'll declare `temp` as null before the try and delete it in the catch when it is non-null. Deleting a file that is already gone should be harmless, so the double delete after a non-zero exit is fine. If the delete inside the catch itself throws, the handler breaks, but that seems unlikely. The export in the other file that uses "export" has the same gap and should get the same treatment. A test should check that saving to a path under an existing file returns false.